The designers of the FPCopart, FPLinhaTransp, FPLancProcTrab and FPAviso windows set binding formats by names the format enum does not have: FormatOnGetValue, Visao, Control and ToString. So those windows do not build. Each name should be accepted and act as the default format. The default format must print the same name as it does today.

The enum already holds a long run of aliases equal to Default, such as FormattedValue, None, Text, Normal, TwoWay, Auto, ENTITY and RecordState. None of them changes the format used. I could rewrite the four designers to use Default, but designer code gets regenerated. Adding the four names as more aliases is the smaller step and leaves the designers as they are. With many names on one value, the name printed for Default probably depends on where each alias is declared. So I place FormatOnGetValue next to FormattedValue and Visao ahead of String, and leave a comment at each saying why. Control and ToString go at the end, after RecordState, which now needs a trailing comma.

ToString is the tricky one. A member with that name hides Enum.ToString whenever it is reached through the enum type. Any code that calls ToString on a format value needs a look and may need to go through object or Enum. A test should check that Default still prints the same name as before. It should also open the FPAviso and FPCopart windows on the sample company.